Two marker interfaces in this file are empty, so code written against them cannot do anything through them. Code holding a selection-bearing object needs to read its selection scope. Code holding a watch session needs to end it, and should be able to release it through the normal dispose pattern.

Today IHasSelection and IWatchSession are bare marker interfaces, like most of their neighbours in this file. A caller that has one of them must cast to some concrete type to get at the selection or to stop the session. That ties callers to implementations.

I'll give IHasSelection a read-only Selection property typed as IScope. That assumes IScope is defined somewhere in the project, so I need to confirm it is. IWatchSession becomes IDisposable and gets a Finish method. Finish ends the session explicitly, and dispose lets a using block close it. I prefer that to leaning on Dispose alone, because Finish states intent and can be called before disposal. Every type that implements these two interfaces now has to supply the new members, so I'll need to go through the implementers, which are probably in other files. Something should also check what happens when Finish is called and then Dispose; whether that is allowed or idempotent is still open. Tests should check that a concrete implementer exposes its scope through the interface and that disposing a session works.